GetMaxIndexWith only raises the first dimension where the incoming index is larger and then stops. Comparing 2,5 with 3,7 gives 3,5, so later dimensions stay undersized. It should give the element-wise maximum across all dimensions (3,7), so the computed array bounds cover every element seen.

Right now GetMaxIndexWith parses NewIndexer and compares DimensionIndex[0], [1] and [2] in order. Each branch returns as soon as it raises a dimension. If the first dimension is larger, the second and third are never checked. The doc comment says this outright: 2,5 with 3,7 yields 3,5. An index that grows in more than one dimension at once leaves the running maximum short. Any array sizing built on it probably comes out too small.

The fix is to drop the early returns so all three comparisons run independently, and to update the summary to describe the element-wise maximum. I keep the three explicit checks rather than turning them into a loop, so the change stays small. A test should feed 2,5 then 3,7 and expect 3,7. It should also check a three-dimension case where only a later dimension grows. Callers that relied on the old one-dimension-per-call behavior still need a look.